Converting a quote-delimited export file goes wrong in two ways. An empty quoted field ("") loses its column separator, so later columns shift. Unquoted fields that come just before a quoted field keep their commas instead of becoming separate columns. The temporary file should also be written in Windows-1252 so accented characters come out correctly.

The converter splits each line on a closing quote followed by a comma. It then trims trailing quotes from each piece with TrimEnd. If a quote remains, it trims the quotes again and appends KOLOM_SCHEIDER. Two cases break. An empty quoted field leaves a piece that is just a single quote, and TrimEnd turns it into an empty string. The quote test then fails, so the piece takes the other branch and probably loses its separator. A piece like `a,b,"c` holds plain unquoted fields before the opening quote, and its commas pass through untouched. I will stop trimming up front and let the quote branch do it. In that branch I split at the first quote, replace commas in the part before it with KOLOM_SCHEIDER, and trim quotes only from the quoted part. Commas inside the quoted value stay, because they are data.

The output is written with the default encoding, which is probably UTF-8, so accented text can be garbled for whatever reads this file next. I will write it with code page 1252. On .NET Core that needs a registered code pages provider, which still needs a look. Tests should cover an empty quoted field, unquoted fields before a quoted one, a comma inside quotes, and an accented character's bytes in the output.